The PlaylistTests class has the same "pump the window until a condition holds or 20 seconds pass" loop written out twice. One copy is inline in the cloud playlist listing test, and the other is a local lambda in the cloud download test. Both tests should share one polling wait. That keeps the timeout and the polling behaviour consistent and the tests short.

Today the cloud listing test calls InitCloudPlaylists and then loops on cloudRoot.Nodes.Count = 0. It calls Application.DoEvents and sleeps 50 ms on each pass, and it gives up after Now.AddSeconds(20). The download test, in the other partial part of PlaylistTests, defines its own waitFor lambda with the same loop, taking a Func(Of Boolean). Since PlaylistTests is Partial, I can put one Private Shared Sub WaitFor in this part and both parts can call it. I will keep the lambda's shape, which checks "Not done() AndAlso Now < until", because it reads better than each caller negating its own condition. The inline loop turns into WaitFor(Function() cloudRoot.Nodes.Count > 0).

The local waitFor lambda in the download test has to go, and its three calls switch to WaitFor with the same arguments. VB is case-insensitive, so leaving the local in place would shadow the shared method. As before, the wait returns quietly on timeout, so the assertions that follow still report the failure. The tests' behaviour should not change: the same 20-second limit, the same 50 ms poll, and the same DoEvents pumping inside WithDialogs. Re-running both cloud tests is enough to confirm that.